Today an action's parameters are plain names, so a provider has no way to say what value a parameter takes when the caller leaves it out. An operation's status also does not record when it was submitted. Let providers declare a default value for each parameter, and record the submission time (UTC) on every operation status so that clients can see it. Providers that only pass parameter names must keep working unchanged.

At present `ActionDefinition` takes and exposes `IReadOnlyCollection<string>` for its parameters, and it falls back to an empty array when given null. `OperationStatus` carries an Id, an ActionId and the outcome, but no time. To carry a default value I want a small type for each parameter that holds a name and a default value as an object. `Parameters` will become a collection of that type. I could have added a parallel dictionary of defaults, but that would let names and defaults drift apart. Existing callers pass string lists, so I keep the string constructor. It chains to the new one and maps each name to a parameter with a null default. Null input still turns into an empty collection on both paths.

`SubmittedTime` defaults to `DateTime.UtcNow` when the status is created. The web-layer status class currently repeats every provider property. I'll have it inherit from the provider's `OperationStatus` so that it gets the new field for free. Its copy constructor then has to copy `SubmittedTime` explicitly. Otherwise it would stamp its own construction time instead. The web action model has to project `p.Name`, because `Parameters` no longer holds strings. A test should cover three cases: that the string constructor keeps the names with null defaults, that null turns into an empty collection, and that the web status keeps the provider's submitted time.